A cut point on edge 0 of triangle 1 of a polygon is misjudged for visibility. Triangle 0 is its neighbour across that edge, but it is never consulted. The point can be reported hidden when triangle 0 is visible, which gives wrong animation-design results.

The code takes the per-triangle visibility array from BasePolygonVisibleInfo.GetPolyVisibles and starts from visible[cutPt.faceIndex]. When the cut point lies on edge 0 (faceEdgeIndex == 0), it also ORs in the previous triangle's visibility. That extra check is guarded by cutPt.faceIndex-1 > 0, so it only runs when faceIndex is at least 2. For faceIndex 1 the previous triangle is index 0, which is a valid array slot, and the guard wrongly skips it. The comment above the check even describes this effect. The real intent is a lower-bound check, so the guard should be >= 0.

I'm making the minimal fix rather than rewriting the neighbour logic. It only changes the faceIndex == 1 case. faceIndex 0 still yields -1 and is skipped, so nothing reads out of range. The faceEdgeIndex == 2 branch probably deserves a look for the matching upper-bound check. A test should pin down that a point on edge 0 of triangle 1, with triangle 1 hidden and triangle 0 visible, comes out visible.